The oscilloscope viewer crashes with an exception when a read produces no points at all and the range has to be recomputed. Separately, under high CPU load the oscilloscope buttons are left out of date. Empty reads should be tolerated quietly, and the buttons should stay in sync even when the load is high.

After adding `точки` to `область_осциллографа`, the code recomputes the range whenever `строки.Текущее` is zero. It calls `Max` and `Min` on the area, and the existing comment already admits that `Max` throws if the area is empty. Nothing guards against that today. I will return early when `область_осциллографа` has no points. The other option is to seed `Макс`/`Мин` with defaults, but that would write made-up bounds into `строки`. Leaving the previous range alone seems better. The non-zero branch probably also reads from the area, so an early return before the branch covers both paths. A test should feed an empty point set with `Текущее == 0` and expect no exception and unchanged `Макс`/`Мин`.

In the update routine, when `CPLoadValue > 90f` the method returns at once. That skips everything after it, the button-state refresh included, so the buttons can end up stale. Before returning, I will call `Обновить_состояние_кнопок_оциллографа(Текущий_осциллограф)` so the buttons stay consistent and the heavy work is still skipped. I still need to check that this call is cheap enough to run under high load.